Two parts of the game have no test coverage. The first is cancelling a question while the camera is still moving toward a contestant. Every contestant runs its own per-frame logic, so an earlier one may act on the cancel first. The second is answering specific 500,000 questions correctly when the question is drawn the way the game draws it.

Tests are wanted that check three things: after such a cancel the camera returns to its start and the question canvas stays up, and picking the right option, such as "Çadri" or "1954", shows the 500,000 win screen and adds the prize.

The existing cancel test only looks at the static state: the question and cancel buttons are hidden, `SoruCanvasAna` is active and the slide button is enabled. The harder case is a cancel that arrives mid-flight. I send `OnMouseDown` to `oyuncular[5]`, advance one frame with `EngineHost.Frame()` so the camera has started moving, and then click `vazgecbutonu` through `EventSystem.Click`. Each contestant carries an `OyuncuTiklama` with its own Update. The cancel may therefore be taken by a contestant earlier in the list than the one that was clicked, and that could leave the camera stranded. After `EngineHost.RunOn()` I assert that the clicked contestant's `Kamera` is back at `KameraBaslangic` and that the question canvas is still active. I need `UnityEngine.EventSystems` for the click.

For the 500,000 round I don't want to inject a question index directly. That would bypass the real drawing path. Instead I play to that stage with `OnSoruOyna(7)` and `Komut("devam")`. Then I keep sending `BesyuzBinSoruGetir` until `TiklamaScripti.randomSoru` equals the wanted index. The loop relies on the draw eventually reaching that index, which is probably fine for a random pick, but it would hang if the index were unreachable.

I read the four option texts, find the expected answer's position, and issue the matching letter. If the text does not match exactly, including Turkish characters, `IndexOf` returns -1 and indexing fails loudly rather than passing by accident. I parametrise the test over questions 22 and 92. It asserts that `BitisEkrani500BinKazandin` is active and that `Kasa` grew by exactly 500000.